The restrictor and column data model in the CFT calculators no longer matches the shared units and split-mode definitions it is built against. It refers to unit categories that are gone and to a split-mode value that no longer expresses "post-column split", so it does not build cleanly. It also pulls in namespaces it does not use. Lengths, diameters, film thickness, pressures, linear velocity and flow ratios should use the current unit categories, and the post-column split behaviour should be kept. Otherwise the restrictor pages and column summaries may show values in the wrong units or apply the wrong mode-specific settings.

Today RestrictorDataModel builds its inputs with unit categories UnitsTypes.Length, Diameter2, Pressure2, AveLinearVel and Ratio2. The constructor sets up Length, InnerDiameter, FilmThickness, InletPressure, NodePressure, AvgLinearVelocity, FlowRatioToDetector and FlowRatioToDetectorAtMaxTemp this way. The column description text formats NominalLength with Length and NominalDiameter and FilmThickness with Diameter2. The shared units now sort dimensions as LongLengths, ShortLengths, Pressure, Velocity, Dimensionless and Flow, so each of these has to move over. Restrictor and column length goes to LongLengths. Inner diameter and film thickness go to ShortLengths, because they are sub-millimetre quantities and must not be shown as if they were metres. Both pressures go to Pressure, average linear velocity to Velocity, and the two flow ratios to Dimensionless. Flow parameters already use Flow and stay as they are.

The ranges and formats do not change. Length still runs 0.50 to 10.00 with the "0.##" format. Diameter and film still take their limits from ColumnDescription.DiameterRange and FilmRange. Both pressures keep the upper limit of 100.0 / Units.MicroBarToPsi. Makeup flow keeps its 0.25 minimum. I only swap the category, so the stored raw values keep their meaning. How the new categories convert raw values is something I still need to check in the shared units code, especially that ShortLengths displays diameters in the same raw scale Diameter2 used.

The mode conditions are the part that needs more care. Three places test _splitMode == Unpurged2WayMode.None. The first is the Index == -1 branch that relabels InletRestrictorFlow to u18N.FLOW and turns off FlowRatioToDetector. The second is the Deans switch branch that turns off InletPressure. The third is the column branch that disables Length and InletPressure. These all describe the post-column split case, and the enum now names that value PostColumnSplit. I retarget all three to it. I could leave a cast or keep None if it still exists, but that would silently change which branch runs. Whether None remains in the enum with some other meaning still needs a look, because callers that pass None would now fall into the else paths.

The constructor's isColumn argument becomes optional with a default of false. That fits the doc comment, which says false means restrictor. Probably some callers build restrictors without passing it, and every current call site should be checked so that no column is created as a restrictor by accident. The usings for AgGC7890DBServices.Configuration and RpRS232.Models are not used here and can go.

The same category move has to happen wherever these parameters are built. The MSD transfer-line model currently uses Length for inner diameter and film thickness and UserFlow for flows, and it should get ShortLengths, LongLengths and Flow. The view model's GetMainSegLength builds a Length parameter and should use LongLengths, so the main segment reads the same as the restrictor length. Any other Diameter2, Ratio2 or Pressure2 uses elsewhere probably need the same treatment.

Tests should check the unit category of each restrictor parameter and that the limits are unchanged. They should cover each mode case: with PostColumnSplit and Index == -1, InletRestrictorFlow.DisplayName becomes u18N.FLOW and FlowRatioToDetector.IsUsed is false. A Deans switch in PostColumnSplit leaves InletPressure unused. A column in PostColumnSplit has Length disabled. Constructing with isColumn omitted should give a restrictor. The column summary string should show length and diameter or film in their respective units.